CampaignNodeData is declared as a full class in several source files, each repeating fields such as owner, enemyPlayers and enemiesList, so the type conflicts with itself. It should be one serializable type split across files, with each field declared once and usable when freshly created.

Right now this file declares its own [Serializable] CampaignNodeData. It holds the level size and type fields plus reconDescription, owner, hasFleetPortal, retreatResult, the two salvage multipliers, dialogueScreens, enemyPlayers, triggerSet and enemiesList. The fleet-matching file also declares the class with owner, enemyPlayers and enemiesList. The main declaration already carries reconDescription, hasFleetPortal, salvagesCreditsMultiplier, dialogueScreens, triggerSet and enemiesList. Those are redeclarations that cannot coexist. I'll make every declaration partial. This file keeps only the level fields that its solar-flare builder works with. enemyPlayers lives once, in the fleet file, where it starts out as an empty list.

Folding everything into one file would also work, but it would pull the solar-flare and escort builders away from the fields they use. Partial attributes merge, so [Serializable] needs to stay on one part, probably the main one; I still need to check that. I also need to confirm that owner, retreatResult and salvagesOreMultiplier are each declared exactly once somewhere. The main part's lists become empty rather than null, because code appends to enemyPlayers. A test should check that the project builds and that a new node's enemyPlayers and enemiesList are non-null. It should also confirm that the solar-flare builder can append to enemyPlayers, and that a save and load round trip keeps the node fields.